Disposals such as corpse pits do not really get rid of bodies. When a colonist carries a body to a disposal, the body sits in a slot and only decays faster. It stays around as a creature, so the pit fills up and dead creatures linger in the world. On top of that, the disposal job only looks for animal bodies, so colonists' corpses are never hauled there. A body brought to a disposal should be destroyed for good, on the server and on every client. Decomposing bodies of both colonists and animals should be picked up for disposal.

Today the transport job's drop-off puts any item that references an object, like a body, into a non-craft component's BCI as a special item via NTAddItemSpecialServer. BuildComponentDisposal then only tracks a timestamp per slot and speeds up decay. No path removes the creature. The slot stays occupied, and the dead creature remains registered with the NpcManager. SearchNpcJobDisposal searches GetAnimalItemListSL, so colonist corpses are skipped. It also requires IsDecomposing, which I probably need to make sure actually gets set on bodies lying in piles.

I'll give the disposal a server entry point that builds an NTS with the game timestamp, the component's identity and the slot index. It applies the NTS locally and broadcasts it through NetworkBuildComponentManager as a sequenced message, mirroring how the grave messages are handled. The shared apply method reads the creature from the slot's referenced object, empties the slot and drops its timestamp. If a creature was there, it logs and calls NpcManager.DestroyCreature with the NTS timestamp; either way it then re-inits the build component UI. Clients run the same method, so server and client state stay identical. The creature is fetched before SetNull clears the reference. I null-check the cast in case the slot held something that isn't a creature.

I'll add the destroy call right after the special item is added when the job type is DISPOSAL. I'm keeping the add-then-destroy order rather than skipping the add, so the usual slot bookkeeping and OnAdd hooks still run. The search switches to the CORPSE resource list. Bodies need to become decomposing: ItemContainerManager's update loop can flag dead creatures whose decay reached DECOMPOSE, using a server method that also syncs the flag to clients. Tests should check that a delivered body leaves the slot empty and the creature destroyed on the clients too. They should also check that colonist corpses get picked up once they are decomposing.